The Sage ImportUsers job calls UserSave.SaveUserDetails with its second flag set to true when it creates a customer's web login, in v1 and in v2 to v4 alike. Imported logins should be saved with that flag off, the same way in every version.

In this file the import builds a UserSave on ECommerceConnectionString and calls SaveUserDetails(eComUser, true, true, customerVisibilityDefaultGroup, …, null, ref errorMsg). Any errorMsg goes to MessageLog. The other Sage versions make the same call with different variable names, and they all pass true as the second argument. So the fault is not in one file but in this call, repeated in each version's file. I still need to check in UserSave what the second parameter controls, so I know what the test should look for. I am changing only that argument to false and leaving the third true. Rewriting UserSave, or giving it a new default, would also change its other callers, which need a look before anyone touches it.

The same edit goes into all four Sage import files so that no version keeps the old behaviour. The shared UserImport test helper should take a service type and an integration type, so one fixture can run Sagev1000 and the v2 to v4 jobs. It should also accept an optional customer code next to the tag. The test should pin down that the login is still made through Membership and Roles, and that it shows the behaviour the second flag would otherwise have turned on.